The Android pages check result status codes against a scatter of different constant sets. This file uses StatusCodes.Status200OK and Status406NotAcceptable. Other pages use Shared.StatusCodes, Shared.HttpClientImpl.EHttpStatusCode, HttpResultCode, Shared.Models.StatusCode and Shared.Models.Results.StatusCode. Every page means the same two outcomes: success, and a validation failure tied to a field. The mix is confusing and easy to get wrong. All pages should compare against one standard HTTP status type, the same one the shared result objects expose. The alert, toast and geofence behaviour must stay exactly as it is.

This page has several places that await a view model call and then branch on result.StatusCode. The refresh callbacks compare against StatusCodes.Status200OK and show an alert when the call fails. The geofence monitoring switch has two forms. It toggles the checkbox on success, and in the second form it then registers result.Geofences with LocationManager. On StatusCodes.Status406NotAcceptable it shows an alarm toast with result.Error, and on anything else it shows a translated alert. One handler first hides all alerts. Then, on a 406, it builds a cancel option for a further prompt. The stored-geofence check after enabling geofences tests result1 for null and for a 200.

The problem is that the result StatusCode is being standardised on System.Net.HttpStatusCode across pages. The other pages I'm touching use several different home-grown constant sets. These include Shared.HttpClientImpl.EHttpStatusCode, HttpResultCode with InvalidContent, and Shared.Models.Results.StatusCode with Ok and NotAcceptable. This file's bare StatusCodes name probably stops matching the property's type, or stops resolving, once the shared result types change. The fix has to cover every comparison site, not just this page.

I'll spell the type out as System.Net.HttpStatusCode at each site rather than add a using directive. That matches how the sibling pages are being written. It also avoids any ambiguity with names such as StatusCode or StatusCodes that may still exist in the shared namespaces. I won't add an IsSuccess helper or a wrapper on the result. That would be a bigger change than a type swap, and the call sites read plainly enough as they are. The mapping is direct: Status200OK becomes OK and Status406NotAcceptable becomes NotAcceptable. In the machine report page, HttpResultCode.InvalidContent is the validation case, so it maps to NotAcceptable too. I still need to confirm that whatever sets that value now produces a 406.

Edge cases are few, since the logic isn't changing. In the switch handlers, the final else-if that tests for "not OK" is redundant after the OK branch. I'll leave it alone, because restructuring it isn't part of this task. The null check on result1 stays in place. I'll check whether any producer of these results sets codes like 201 or 204 for success. Under strict comparison against OK, such codes would fall into the error branch. That has always been true for Status200OK, so behaviour shouldn't shift as long as the producers map the same way.

Beyond this file, the shared result classes, BaseResult and its subclasses such as SaveMachineReportResult and SaveCommodityRegistrationResult, need their StatusCode property typed as HttpStatusCode. The code that fills them from HTTP responses needs the same change. After that, the old constant types can probably be removed. A build will show any comparison site I've missed.

A test should pin down that each page takes the same branch as before for a given result. An OK result toggles the geofence checkbox and, in the second switch form, registers the fences. A NotAcceptable result raises the alarm toast with result.Error rather than the alert. Any other code, such as a 500, shows the translated alert. Refresh callbacks should alert only when the result is not OK. Where the view model can be faked, constructing results with each HttpStatusCode value covers this.